Several gameplay scripts carry opaque local variable names such as num, a, time2 and tg1Iv, plus throwaway temporaries that add nothing. In the flap controller, for example, the speed boost is just called num. This makes the tuning logic hard to read and review. Rename these to say what they hold and drop the pointless temporaries, with no change in behaviour.

In FlapController the release path computes a boost from _CurrentFlapTimer / MaximumFlap * MaximumFlapAmount. If the last wisp hit was under 0.25 s ago, it passes that value to BoostBump and then doubles it. Finally it adds the result to _Leaf.Speed. All of this runs through a local named num, which hides that the value is the boost. Renaming it to boost makes the existing comments about the pre-doubling value read naturally. In OnBumpUpdate the Lerp result goes into a variable called vector3 that is only assigned straight to LeafObject.transform.localScale, so I assign the Lerp directly. The same cleanup applies in the sibling scripts: CrystalEcho, Explosion, BonusText and the echo index in EchoController all get names such as blend, alpha, scale and _NextEcho.

The important constraint is that behaviour must not change. The order matters most: BoostBump has to keep receiving the boost before it is doubled, and _CurrentFlapTimer must still be cut after the speed is applied. I am only renaming locals and private members and inlining temporaries, and one of them is a private field, so nothing outside these classes should be affected. A regression test should still check two things. First, a release within 0.25 s of a wisp hit reports the undoubled boost to BoostBump while adding double that amount to speed. Second, the bump scale still tracks the live timer.